In Slot371, the good fortune feature should play its normal animation in the base game and its respins animation during respins. Today the conditional controller appears to end up with the same animation for both cases, or with an unclear or circular registration. The wanted outcome is that each case gets its own controller.

Right now the Autofac module registers two Slot336GoodFortuneRegularController instances, one given "good_fortune_animation" and one given "good_fortune_animation_respins". Both use the same name, "good_fortune_regular". The Slot371GoodFortuneConditionalController is registered under that name too. Autofac gives the last registration for a name when you resolve it, so both ResolveNamed calls in the conditional factory ask for "good_fortune_regular" and probably get the conditional controller itself. That is a circular dependency. At best both slots would hold the same instance, so the base and respins animations could never differ.

The fix is to give the two inner registrations distinct names, "good_fortune_regular_base" and "good_fortune_regular_respins", and resolve each one explicitly in the conditional factory. The outer registration stays named "good_fortune_regular", so consumers that resolve the public name keep working. I pass the base controller first and the respins one second. I still need to check that this order matches the constructor parameters of Slot371GoodFortuneConditionalController. A test should resolve "good_fortune_regular" inside a lifetime scope without a circular-dependency error. It should also confirm the conditional controller receives two different inner controllers, bound to the two animation names.